The rewarded-video gift cooldown stored under the "vtick_" keys is unreliable. Millisecond timestamps lose precision when saved, so the gift item can unlock too early or too late. The stored time should round-trip exactly so the item and the panel enforce the same wait.

Right now `UIPanelShopGiftItem` reads the "vtick_{id}" key into a float `mWaitTime`, both in the `GiftId` setter and on its 0.2-second refresh. The panel writes the value as `CurrentTimeStamp + 300 * 1000f`. A float has about 24 bits of mantissa, and a millisecond epoch timestamp needs far more. By my estimate, the stored value at today's magnitudes snaps to steps of roughly two minutes, which is a large share of the 300-second wait. A float can't represent this, and Unity's PlayerPrefs has no long setter. So I'm storing the number as a string, parsing it with `long.TryParse`, and keeping `mWaitTime` as a long.

Every reader and writer of the key has to switch together. The panel's `OnWatchedAd` check and its write both change. Any other place that touches "vtick_" still needs a look. Values already saved with SetFloat probably come back as the "0" default from GetString, and a failed parse also leaves 0. Either way the ad becomes available at once, which I accept. A test should store a realistic timestamp and read it back unchanged. It should also check that the item stays locked until `CurrentTimeStamp` reaches the stored value.